Across the report designer code, several casts go through object first (for example "(CollectionModel<...>)(object)expr"). These indirections are noisy and obscure intent. Casts should be written directly to the target type without changing behavior. While doing this, a throwaway local name "foo" should be renamed meaningfully.

In this file the handler fetches the FormattingRules collection model from diagram.SelectionModel.GetPropertyValueCore. The result is cast to object and then to CollectionModel<IDiagramItem, FormattingRuleCollection, FormattingRule>. That result is probably typed as an interface or base type, so the direct cast should compile and perform the same runtime check. The double cast only matters when the compiler knows the conversion is impossible, such as between unrelated sealed classes or when it is constrained by generics. I need to confirm that is not the case at each site before dropping it. The same cleanup applies to the other designer files, including the annotation editor, the series point editor data and the SetProperty loop.

A failing cast still throws InvalidCastException as before, so the series point code's try/catch keeps swallowing non-matching selections. In the annotation editor I am renaming "foo" to newIndex, matching its comment. Builds should confirm compile validity. Existing tests for adding formatting rules and moving annotations should show unchanged behavior.